When a grid shows the search panel, pressing Enter anywhere in the hosting window runs a search, because the panel's Search button takes over the window's default action. It should only search when the user asks for it, so that Enter works normally elsewhere. Building the criteria text should also work out each criterion's condition just once.

The panel builds its buttons in code, and BtnSearch is created with IsDefault set to True. In WPF a default button answers Enter for the whole window. The maintenance grids (GridBrowsers, GridPsWds and the others) now share GridBase, which gets each grid's own BtnSearch in InitGrid and imports System.Windows.Input. So Enter is probably meant to be handled at the grid level. With the panel also claiming the default, the window would have two buttons competing for Enter, or a search would fire while the user works in an unrelated control. I will drop IsDefault and keep the caption, margins and padding as they are. I still need to check that GridBase or the grids really cover Enter, so that searching from the keyboard is not lost.

The criteria property calls Criterion.Sql() twice for each non-empty criterion: once to test it and once to add it. I will call it once, keep the result in a local and test that. The output stays the same: empty conditions are skipped and the rest are joined with " And ". A test should check that joined string with a mix of empty and filled criteria, and that Enter in a hosting window no longer fires the panel's Search.